The pad page that lists an order's change requests no longer builds against the current BrideDor core library. Order enums now sit inside a static class rather than a namespace, and the order-change status values have been renamed. The business methods that delete a change item and confirm order changes now return their message as an output parameter. The page should build again and behave as before: canceled changes stay hidden from the list, and the confirm and delete buttons appear only on changes that are still freshly applied. Staff on the pad rely on this screen to process change requests.

Right now the page imports PRINENOR.Modules.BrideDor.Core.Enums.Order as a namespace. It filters the change list with Biz_Status<>OrderChangeBizStatus.Deleted. It shows the confirm and delete buttons in ShowConfirmButton and ShowDeleteButton only when bizStatus equals OrderChangeBizStatus.Waiting. It calls order.DeleteOrderChangeItem and order.CheckOrderChanges with ref msg. In the updated core, Order under Enums is a static class, so the namespace import fails. Deleted and Waiting no longer exist, and the message parameters are declared out. Any one of these stops the page compiling.

The fix is to switch the import to using static on Enums.Order, so the nested OrderChangeBizStatus resolves without qualifying every use. Deleted maps to Canceled and Waiting maps to NewApply, though the neighbouring pages never use Deleted or Waiting; one maps Not_Opt to NewApply and another maps Process to Checked. The ref arguments become out; msg is initialised to null today, and out does not need that but it is harmless. I also drop the FX.Utils and DataAccess.Factory imports, since nothing here seems to use them any more; I'll confirm that with a build. Other pages need an Order alias for the MainBiz.Order class, probably because they also import Core.Enums and hit an ambiguity. This page doesn't import Core.Enums, so I expect no alias is needed here, but the compiler will tell me. I prefer the using static approach over fully qualifying each enum reference because it keeps this page consistent with the others being migrated the same way.

The real risk is meaning, not syntax. The SQL filter and the button checks compare against the stored Biz_Status text, produced by casting the enum to int and formatting with "d". So NewApply and Canceled must have the same underlying integers as Waiting and Deleted had, or at least mean "awaiting confirmation" and "removed" for rows already in the database. I still need to look at the enum definitions and confirm this. If the numbers shifted, old rows would be shown or hidden wrongly and the buttons would disappear. The msg text returned on failure should reach the page's error handling as before.

A test should load an order with changes in each status and check three things: canceled changes are excluded from the list, and only NewApply rows get the confirm and delete buttons. It should also check that a failing delete or confirm still surfaces the message from the out parameter.